Hospital name and ID column widths are hard-coded as 50 and 12 in several places: the update command here, the hospital import code, and the selection code. Any schema change means hunting down every copy, and a missed one silently truncates values. All of them should use one shared definition.

In this update, the @name and @hospid parameters are declared as VarChar with literal sizes 50 and 12. The comment above them notes that SqlParameter cuts longer strings to the declared size. If these numbers drift from the real column widths, or from the limits enforced elsewhere, data gets trimmed without any error. The import routine has its own local constants, HOSPID and HOSPNAMELEN, for the same values. The selection code hard-codes 12 again.

I'll point all of these at shared values on @global, MAXHOSPID and MAXHOSPNAME. Values must stay 12 and 50, so behaviour doesn't change. Another option would be one class per file holding the constants, but that still leaves the numbers duplicated. The import's length check and its error message should use the same global, so validation and truncation always agree. Other places that build hospid or name parameters still need a look. A test could check that the global values match the column definitions and that a 12-character ID passes through without being cut.